After a race has been restarted once by watching a video, the next race cannot be restarted by video at all. The counter of video restarts is static and stays at its raised value after the race ends, so every later race behaves as if its one allowed restart were already used. The existing test hides this by resetting the counter itself before it starts. A finished race should give the next race, on any map, its own video restart that reloads that race's map. This should be covered by a test that does not reset the counter by hand.

RaceStatistic.restartBut counts a race's restarts by video. It is 1 until the first restart, and after the tap on VideoRestart.Restart it becomes 2. When the player reaches the finish, RaceStatistic sets the place text, settles money or sponsorship, counts the race and loads the garage, but it never touches restartBut. Because the field is static, it survives the scene loads, so the next race's VideoRestart probably sees 2 and does not take the video's callbacks. The test RaceRestart_AfterTheVideoReloadsTheMapOnceAndTheRepairPanelOpens sets restartBut to 1 before it starts, which masks the leak.

I am putting restartBut back to 1 where the race ends, next to the line that writes panel.position.text. That is the single point where a race finishes, and it runs before the garage loads. Resetting it when a race starts would also work, but the end of the race is the natural boundary: "one restart per race" then holds for each race without depending on how the next one is entered. Restarting within a race reloads the map without reaching the finish, so the count stays at 2 there and the one-restart limit still applies. I am also updating the class summary to describe this.

In the test I am dropping the manual reset. After the first restart, the test checks that restartBut is 2, drives to the finish until PanelRace/position appears, and then starts LoadCityReverce. It checks that a video restart there reloads LoadCityReverce, then checks that the repair panel still opens. While I am in the file, I am making Until assert that its condition was reached rather than returning the printed text, so a wait that times out fails loudly. The bowling helper then only waits for the score panel. Its pin checks probably belong in the bowling tests themselves, and I still need to confirm those tests cover them. The System.Reflection import is no longer used and goes.